The method `SetCustomerInvoiceCustomFieldValues`, which copies imported custom field values onto a customer invoice, stores its list of custom field definitions in a local named `CustomFields`. That name breaks the camelCase convention for locals. It also matches the `CustomFields` collection on the invoice, which makes the loop body hard to read. The local should follow the convention, and behaviour must stay exactly as it is.

Today the method loads the definitions with `CurrentBRCustomField.GetCustomFields(MellelixEntity.CustomerInvoice, 0, true)` into a local named `CustomFields`. Both loops then look up a definition by `FieldDisplayName` in that list. In the same statements they add the created value to `((DOSalePurchDocBase)customerInvoice).CustomFields`. With the local and the invoice's collection sharing one name, a reader can confuse the two. A Pascal-case local also reads like a property. I'll rename the local to `customFields` and update the two `FirstOrDefault` lookups that read it. I'm leaving the cast to `DOSalePurchDocBase` and its `.CustomFields` property alone, because those refer to the invoice, not to the local.

This is a rename only. The lookup, the `CreateCustomFieldValue` calls, the `U{0}` and `Date{0}` column reads, and the null-date handling all stay the same. The related changes elsewhere tidy up names and also stop reusing `mtdActual` to hold the YTD budget, but I'm not fixing anything else in this method. I should check that no other variable in this scope is already called `customFields`, or the compiler will reject the rename. No new test is strictly needed. If the importer has a test, it should still show that each imported column becomes a custom field value on the invoice with the expected value.